The port noon view model for FAOP/EOSP (AddEditPortNoonViewModel) is hard to work in. Its tank and consumption lists, waypoints, bunker, fuel, fresh water, lube oil, waste, running hour and ballast declarations sit in one long file with all the validation and initialisation logic. Several view model files across voyage reporting also carry many using directives they no longer need. I want the state declarations kept apart from the behaviour and the dead imports cleared out, so the files are easier to read and review. Screens, bindings and validation must behave exactly as they do now.

At the top of AddEditPortNoonViewModel sit three regions. Variables holds the tank list, consumption list, ECDIS waypoints, the port ROB summary and the ballast tank capacity. Properties holds the public view model properties the view binds to: BunkerInfo, BunkeringEvents, DebunkeringEvents, FuelConsumptions, PortEventDetails, FreshWater, LubeOil, WasteRob, RunningHours and BallastRobList. The fields region holds vessel, position and PSF ids, charter speed, fuel types, the bunkering indication flag and a _fuelConsumptions field. Below them the Methods region, starting with InitialiseFuelConsumptions, is where the real logic lives. Because the declarations come first, every reader has to scroll past them to reach it.

I'll make the class partial and move these declarations unchanged into a second part of the same class in the same namespace. I won't pull them into a separate model object. That would mean rewriting every member access in the methods and every XAML binding path, which is much more risk than a readability change calls for. Each name, type and access modifier has to stay exactly as it is. In particular, EcdisWaypoint keeps its full EvraTo.Framework.Common.Model qualifier, since that qualifier suggests the short name is ambiguous. The new part needs its own using directives for types such as SpecialisedObservableCollection, Lookup and the port detail view models. After the move, EvraTo.Framework.Common.Helpers.Extensions and EvraTo.Framework.VoyageReporting.Common look unused in this file, so I'll drop them and let the compiler confirm. I'll handle the other voyage reporting view models the same way, stripping usings that resolve nothing. StatementOfFactsTabViewModel is already partial, so its dependency property region can move into another part of that class too.

Nothing should change at runtime. The check that matters is a clean build with no new warnings, plus the port noon and statement of facts screens opening with their bindings resolving. A small reflection test could confirm that the public properties listed above still exist on AddEditPortNoonViewModel with the same types, since a renamed property would only fail quietly in a binding.